The code in HeatGuard that registers the heat handlers uses two local names, `late` and `barred`, that say nothing about what they hold. They actually wrap `BeforeHeat` and `AfterHeat`, which makes the wiring hard to read and easy to mix up. The locals should be named after the handlers they carry. Registration behaviour must not change at all.

Right now the setup looks up the private static `BeforeHeat` and `AfterHeat` methods with `BindingFlags.Static | BindingFlags.NonPublic`. It builds each delegate with `Delegate.CreateDelegate`, using the first parameter type of the matching register method (`pre` or `post`). It then invokes `post` with the after-handler and `pre` with the before-handler. The logic is fine. The problem is that `late` holds the before-handler and `barred` the after-handler. A reader has to trace each `CreateDelegate` call to see which one goes where, and the names even hint at the wrong phase. Renaming them to `before` and `after` makes the pairing with `pre` and `post` obvious at a glance. This matches the same kind of naming cleanup planned elsewhere in the project, such as `hole`, `gate`, `right`/`up` and `toBody`.

I could inline the `CreateDelegate` calls into the `Invoke` arguments. I'd rather keep the locals, because the lines are already long and the named values read better. The order of the calls has to stay the same, with `post` registered first and then `pre`, and so do the binding flags and the reflection lookups. Nothing outside this method depends on these locals. Any check only needs to confirm that `BeforeHeat` is still handed to `pre` and `AfterHeat` to `post`, and that the timing registrations after them are unchanged.